The parameterless Save, Write, Write_Obj and Write_Ascii methods on ManagedFile each copy the static IsNormalized and IncludeImgs settings into local variables that are used only once, just to pass them on. The release path also has a redundant cast to void* when the file memory is deleted. This noise makes the code harder to read and review. I want these spots simplified while behaviour stays exactly the same: the same dialog flow, the same settings passed, and the same order of destroy, delete and clear.

Each of the four dialog-driven methods shows a save dialog, returns false if it doesn't succeed, then reads saveFileDialog.FileName. It then copies ManagedFile.IsNormalized and ManagedFile.IncludeImgs into locals named isNormalized and includeImgs and passes them straight to the overload that takes a file name. Neither local is read again. Passing the two static properties inline at the call reads them the same number of times and in the same argument order, so the overloads receive the same values. I am keeping fileName as a local, since it names what the dialog returned and makes the flow easier to follow.

In the release method, the comment says Module1.DestroyGffFile must run before the memory is freed, and that the pointer is cleared afterwards so a second release frees nothing. That order stays the same. The explicit (void*) cast on the argument to Module1.delete is redundant because a typed pointer converts to void* implicitly, so I am dropping it. I still need to check that delete's signature takes void*, so that this resolves to the same overload. The related helper code in other files is getting the same kind of tidy-up: redundant casts and single-use temporaries are going away there too.

Nothing here should change what the code does. A test should confirm that each dialog method still passes the current IsNormalized and IncludeImgs values and returns false on cancel. It should also confirm that release calls destroy before delete and leaves unmanaged_file null, so a second call frees nothing.